The fund request schedule row's due-on column has to show a tranche label such as "Tranche 2". Today it can only hold the payment request's DueOn date. The schedule grid needs that label so users can see which tranche each row is.

Right now DueOn on this row view model is a DateTime? that wraps FRConfigSchedulePaymentRequest.DueOn. Reads come from the entity, and writes go back to it with a property-changed notice and AddConditionalIsDirty. Because the column binds to that date, it can't show a label like "Tranche N". I'm changing DueOn to a string kept in a private _dueOn field and set through Set(), so it becomes display-only state on the view model. It no longer touches the entity and doesn't mark the row dirty, since a label isn't user data and shouldn't trigger a save.

I could keep the date property and add a second one, but the column already binds to DueOn, so changing its type is simpler. Whatever fills the label and any code that read DueOn as a date still need checking and updating. A test should confirm that setting DueOn raises PropertyChanged, leaves Entity.DueOn unchanged, and doesn't make the row dirty.